The "repair test" button on the main window sets several options at once, but nothing checks what it does. We need a regression check that it ticks every operation that is available, leaves out the request-plugin one when no request plugins are configured, fills empty think-time and timeout fields with defaults, and moves the cursor to the test-number field.

The window tests cover things like the about box, but not cmdDefault, the one-click "repair" setup. This is the button most likely to break quietly when a checkbox is added or renamed. I'll build the form from GetConfiguration and replace Args[3] with an empty RequestPlugIn array, so the request-plugin option should be unavailable. I'll clear txtThinkTime and txtTimeOut and click the button with PerformClick. The test then pins down the behaviour I expect. Each of chkThinkTime, chkTimeOut, chkRequestNumbering, chkTestNumber, chkRegValidationRule, chkRegExtractionRule, chkRegWebPlugin and chkRewrite ends up checked, and I'll pass the name as the assertion message so a failure says which box. chkRegRequestPlugin stays unchecked. The empty fields become "1" and "0". txtTestNumber has focus, because the test number is the one value the user still has to type.

The focus check only means something if ShowWindow really shows the form, so I need to confirm that. Alongside this, I'm adding operation-level tests that run Utils against a copy of Shop.webtest in a temp folder. Utils builds its working-file path by slicing on '\\', which is fragile. Path.Combine with GetDirectoryName and GetFileName is a cleaner way to build it.